The capture picker code carries explicit casts that serve no purpose. The main window is cast to the XAML Window type just to reach its Compositor. Similar redundant casts sit elsewhere in the client. These casts clutter the code and raise analyzer noise. They should go away without any change in behaviour.

In CapturePickerViewModel, both the monitor and window snapshot paths build a DisplayCaptureShot from the compositor of appResolver.MainWindow. Each first casts it to Microsoft.UI.Xaml.Window. Since the cast can be dropped while still reaching Compositor directly, MainWindow is probably already typed as a Window or something derived from it. That makes the cast redundant noise and a likely analyzer warning. I'll remove the cast in both places rather than add a local variable or helper, because the member access already resolves cleanly. It is the same cleanup I'm doing in the widget property setters and in the settings activation handler's Move call.

I should confirm MainWindow's declared type in IAppResolver before relying on this. If it were an interface that does not declare Compositor, the edit would not compile. There is no runtime behaviour change, so no new test is needed. A build that passes and the existing capture flow still producing snapshots are enough.